When a popup sits above this managing panel and passes the back key on instead of handling it, nothing happens, and the user cannot leave that popup (a ShopPanel, for example) with the back key. The top panel should be told about the back press and be able to close itself.

This panel already closes itself once its hide finishes, but it has no back-key handling of its own. A back key that a popup above it passes on therefore ends here and does nothing. I plan to override OnBackKeyDown so that it looks at the last entry in UIMgr.S.openPanels. If that entry is this panel, it returns BackKeyCodeResult.NONE and the default handling carries on. Otherwise it sends EventID.OnManagedBack through EventSystem.S with the top panel's uiID and returns PROCESS_AND_BLOCK so nothing below reacts. Broadcasting the event, rather than closing the top panel directly, lets each popup decide what to do with the key. ShopPanel closes on it.

The code indexes Count - 1, which probably assumes the list is never empty while this panel is open. That still needs a look. ShopPanel, and any other popup that should respond, has to listen for OnManagedBack and compare the id with its own. A test should check that back with a shop on top closes only the shop, and that back with this panel on top returns NONE.